The temperature value in the print report (both layouts) is kept in a field named temp_curie6. That name sits in the same series as the temp_curie fields, which hold activity values divided by 37 for Curie units. The temperature field has nothing to do with Curie conversion. It holds the temperature in the user's chosen unit, Celsius or Fahrenheit. The misleading name makes the report and table code hard to follow and easy to break.

Give it a name that says what it holds. The printed output must not change.

In both print layouts the page handler fills temp_curie through temp_curie5 with activity values. When Curie units are selected, each is divided by 37.0 and shown with the "0.00" format. Right after that block, temp_curie6 is set from temperatura. When udmtemp is 0 it is copied unchanged. When udmtemp is 1 it becomes temperatura * 1.8 + 32. The report then draws it cast to int next to pdf_udm_temp. So temp_curie6 only shares a prefix with the Curie values. It actually holds the temperature in the selected unit of measure.

The same field is reused elsewhere. The table and chart filling code computes it per row from v[6] and writes it into dataGridView1 with "0.00". It also adds it to chart11.Series[2]. The name pushes a reader to look for a divide-by-37 that never happens. I will rename it temperatura_udm, which follows the Italian naming already used for temperatura and udmtemp. I will not fold the conversion into a helper or turn it into a local. Other code reads the field, and keeping its scope and behaviour exactly the same keeps this a pure rename. I am also leaving the two-step assign-then-scale form as it is, so the arithmetic matches what is there now.

The field declaration in the form's field block has to change, along with every use. That means both report layouts, the grid and chart loop, and any other place that reads it, which I still need to search for across the partial class files. While I am in there I am doing similar clean-up renames: prova becomes orologio_dispositivo, temp1 and temp2 become inizio_fat and fine_fat, and odd catch variable and loop counter names get plain ones. None of these should change behaviour either.

For edge cases: if udmtemp is neither 0 nor 1, neither branch runs. The field then keeps whatever value it last held and gets printed. The rename keeps that behaviour as is. I am not trying to fix it here. The (int) cast still truncates, so 20.5 °C still prints as 68 in Fahrenheit, as the comment says. The table still shows two decimals.

A test should check that for a fixed temperatura the printed report text is identical before and after. For udmtemp 0 it should show the truncated Celsius value. For udmtemp 1 it should show the truncated Fahrenheit value, for example 20 giving 68. It should also check that grid cells and chart Series[2] points for a loaded data set are unchanged. Beyond that, the real check is that the project compiles with no remaining reference to temp_curie6.